The revive replies serialize `revive_uid` (field 2) and `resource_monsters` (field 3) with wire types that differ from what the message contract declares. `revive_uid` goes out as four fixed bytes under header 0x15, although the contract marks it TwosComplement, which means a varint. The resource monster ids go out as varints under header 0x18, although the contract marks them FixedSize, which means eight bytes each. Readers built from the contract expect other bytes, so these fields can be misread. Field 2 and field 3 should be written exactly as the contract states, in both the legendary revive reply and the other revive reply.

The writer in this file currently writes `revive_uid` with `WireType.Fixed32`. That gives header byte 0x15 followed by four bytes, and the comments describe it that way. Each id in `resource_monsters` gets its own header with `WireType.Variant`, so ids 5 and 300 come out as 0x18 0x05 0x18 0xAC 0x02. The contract says the opposite for both fields: `revive_uid` is TwosComplement, so it should be a varint, and the resource monster ids are FixedSize, so they should be fixed 64-bit. The code has the two encodings swapped, and it has them swapped in both revive reply writers in this file.

The fix is to change the header wire type only. `revive_uid` becomes `WireType.Variant` (header 0x10). Each resource monster id becomes `WireType.Fixed64` (header 0x19 followed by eight bytes). `WriteUInt32` and `WriteUInt64` stay as they are, because they encode according to the wire type in the preceding header. I considered switching to the packed form, since readers elsewhere accept both packed and unpacked. I am not doing that: the id list stays unpacked with one header per id, in list order, so that the only bytes that change are the ones tied to the wire type. The current behaviour for zero and empty values also stays: a zero `revive_uid` is skipped, and a null list and an empty list both write nothing. The comments need rewriting because they quote the old header bytes and the old example encoding.

The same mismatch shows up in sibling serializers for these replies and for the evolution messages, where monster ids move to Fixed64. Those need the same treatment so that every writer for a message agrees. The read paths probably already follow the header's wire type when they call `ReadUInt32` and `ReadUInt64`, but I still need to confirm that each reader for fields 2 and 3 accepts Variant and Fixed64 respectively.

Tests should check exact bytes. A non-zero `revive_uid` such as 300 should produce 0x10 0xAC 0x02. Resource ids 5 and 300 should produce 0x19 followed by eight little-endian bytes, once per id. Zero `revive_uid`, a null list and an empty list should each produce no output. A round trip through the reader should return the same values. The tests should cover both revive reply writers.